The currency text box does not handle negative amounts or thousands marks. Pressing the sign key on an unsigned amount drops a decimal separator into the selection instead of adding a sign. Formatting then strips any sign, and converting a signed string to a decimal fails. With a comma decimal separator, an entry like "1.234,5" is treated as having two separators and is misread. The grid cell formatting has the same thousands-mark problem. Signed and thousands-grouped amounts should be kept and converted correctly. Click and mouse-down handlers attached to the box should also fire again.

When the sign key is pressed on text that does not start with '+' or '-', the handler removes the selection and inserts CurrencyDecimalSeparator in its place. Its comment says the leading-separator check right after depends on that insertion. This looks like it was carried over from the separator-key branch, because it never adds a sign at all. What I want is simpler: put "+" in front of the text. The leading-separator check still follows and still strips spaces and signs before looking at the first character, so a bare ".5" behind a new sign still gets its "0".

Adding the sign only helps if FormatText keeps it. At the moment its backwards loop removes everything except digits, '.' and ','. I will let a '+' or '-' survive only at index 0, and only when NegVal is set. A sign anywhere else, or in a control that does not allow negatives, is still removed. Currency2Decimal has a related problem. It puts "0" in front of the whole string, so "-12,5" becomes "0-12,5" and Convert.ToDecimal throws FormatException. When the cleaned string starts with a sign, I will put the "0" right after the sign, giving "-012,5". Otherwise the "0" goes in front as before.

The second problem is the '.' mapping. Every '.' is turned into the culture separator before splitting, so with ',' as the separator "1.234,5" splits into three parts. My rule is this: if the text already contains the culture separator and that separator is not '.', then a '.' is a thousands mark and is dropped. Otherwise it becomes the separator, as now, so "1.5" typed under a ',' culture still means one and a half. The check looks at the raw text, before spaces and the currency symbol are removed. That is fine, because those removals do not affect whether the separator is present. In a culture that uses '.' the condition is false and nothing changes. The same expression has to go into the second formatter's FormatText, whose doc comment I will extend, and into both splitting paths of the grid cell. Otherwise the box and the grid would read the same string differently.

There are smaller fixes in the same area. A digit typed with the caret at 0 and nothing selected would go in front of a sign and leave text like "5-12,50", which nothing can read, so that key gets e.Handled and the handler returns. When a selection containing the separator is removed before a new separator is typed, setting Text moves the caret to the start. I will save SelectionStart first and restore it afterwards, so the separator lands where the user was typing.

OnMouseDown and OnClick are overridden without calling the base methods, so anything subscribed to MouseDown or Click on this control never fires. Calling base first restores those events and keeps the existing selection logic after it. Calling base at the end would also work, but calling it first is the usual order.

Tests should check the following under a culture with ',' as the separator. Currency2Decimal("1.234,5") returns 1234.5, "-12,5" returns -12.5, "+12,5" returns 12.5, and "1.5" still returns 1.5. Under a '.' culture, "1.5" should be unchanged. With NegVal set, formatting "-12,5" keeps the sign, and with NegVal cleared the sign is removed. The sign key on "12,50" gives "+12,50". A digit at position 0 before a sign is rejected. Click and MouseDown handlers fire. I should probably also check that the grid cell turns "1.234,50 €" into 1234,50.